Some test configurations name hardware features (TD1, TD2, TD4, CT2Probe) and analog channels (Channel_0, Channel_1, Channel_2) that this framework's enums do not define, so those names cannot be resolved. They should be recognised and map to the correct existing channels and distinct feature bits.

The feature flag enum currently ends with USB_PD_functionality at bit 19, followed by NONE, which its comment gives as 1 << 19 plus 1. Nothing occupies bits 20 to 23, so I can give TD1, TD2, TD4 and CT2Probe one bit each there. A sibling enum elsewhere is getting TD1, TD2 and TD4 at the same bits, which keeps the two consistent. Its bit 23 member is ECapMeasLic, though, so the two enums differ at 23. That probably needs a look before anything converts between them by value. I should also confirm that no existing member after NONE already uses 1 << 20 through 1 << 23.

The channel enum has no generic Channel_N names. The other board's channel enum is also getting names like Channel_3 mapped onto existing ports, so I alias Channel_0, Channel_1 and Channel_2 to the Port A VBUS voltage, external VBUS sense voltage and VBUS current members rather than adding new values. Because these are aliases, ToString on a shared value may return either name. Any code that reverse-maps values to names needs checking. A test should pin down that parsing each new name yields the intended value and that the four new flags are distinct single bits.